Loop variables in the playlist and source controllers have meaningless names like i1, i2 and i1-as-element, which makes copy/paste, drag-and-drop and clip-making logic hard to follow. Give them descriptive names. Behaviour must not change.

In the paste path, the loop over tmpList uses the name i1 for a PlaylistCtrlPlaylistElem, not an index. The name reads like an integer counter, which hides what the loop does. The loop clears the ID on every copied element except those whose ElemType is PLAYLIST. That way the pasted copies become new records, while group headers keep the IDs that the grpID matching relies on. I'm renaming it to copiedElem so the body reads as what it is. The condition and the SetToNull call stay exactly as they are. This is a pure rename, with no change in logic, so I'm not restructuring the loop or folding it into the earlier code.

The same kind of naming runs through the related controllers and gets the same treatment there. The i2 used for generating GUIDs and checking moves becomes itemIndex. The i1 and i2 used in makeClip batching become sourceItemIndex and clipIndex. The tag-width counter becomes hiddenTagCount. I need to confirm that no new name clashes with an existing local in the same scope, and that every use inside each loop is renamed. No behaviour should move, so the existing paste, move and clip-making tests should pass unchanged, especially the checks that pasted non-group elements have null IDs and group headers keep theirs.